The experiment view models still refer to the old SAI names: the configuration class they load from and save to, and the 890 instrument object and its availability flag on the acquisition run state. Those names are out of step with the renamed configuration type and run-state members the rest of the project now uses, so these files no longer line up with it. The base experiment item and every derived experiment should use the current names. Behaviour must not change: existing configuration files must load as before, and the instrument calls must be exactly the same.

Today `ExpItem.LoadFromConfig` and `SaveToConfig` take an `SAIConfig`. They read and write "Experiment Type" and pass the same config object and section on to `DataFileH`. Each derived experiment overrides both methods with the same signature. At run time the code talks to the instrument through `aRunState.sai890` and checks `aRunState.sai890Available`. This happens in the `PstatPoint` constructor, in the potentiostat on/off path, in the power-supply relay and output switching, and in `RunPstatStopStep`.

The need is a naming one. The configuration type is now `TORVAVOConfig`, and the run state exposes `torvavo890` and `torvavo890Available`. Code that uses the old names is out of step with the rest of the project. Because the derived classes override the base virtuals, the base signature and every override have to change together. If they don't, `override` no longer matches and the build breaks in each derived file. That rules out a base-only edit. I also don't want to keep the old names as aliases or wrapper members. That would leave two names for one thing and invite mixed use. A straight rename at each call site is clearer.

I'm also removing `using FuelCell5.Converters` from this file, since nothing here still needs it. The sibling experiment files get the same cleanup, along with other imports they no longer use: `FuelCell5.Interfaces`, `FuelCell5.Models.InstrumentLib`, `JalteMex.Attenuators`, `JalteMex.Instruments` and the `Setting` alias. I'll check each removal against the compiler rather than assume it's unused. Some extension method or type might still come from one of those namespaces.

The rename must not change any logic. `PstatPoint` still calls `Get885EIPoint` only when the instrument is available, and it still falls back to a timestamp-based point when it gets null. `RunPstatStopStep` still returns true straight away when the instrument is unavailable. Otherwise it sends mode 3 and polls `Get885EIPoint` until the segment value is 0 or a null point comes back, for at most 100 reads. The power-supply order stays the same: the relay closes before the output turns on, and the output turns off before the relay opens. Then the loop waits on status element 14 through `GetStatus(true)`. The section names and keys passed to `Read` and `Write` stay exactly the same, so config files already on disk are still valid. As far as I can tell this is only a type rename, but I still need to check that `TORVAVOConfig` offers the same `Read`/`Write` overloads for the enum and numeric types the overrides use. Those include `eVoltageEType`, `eRangeI` and `ePstatBandwidth`.

Other code has to move with this: every `ExpItem` subclass, and probably `DataFileH.LoadFromConfig`/`SaveToConfig` and any `Daq` or `Term` helpers that take the config object. The same goes for callers that build the config and pass it in, and for whatever declares the run-state members. I'll search the whole solution for `SAIConfig`, `sai890` and `sai890Available` so nothing is missed. That includes doc comments, which still say "SAIconfig object (SAI configuration file)". Those comments probably also need updating so they don't describe a type that no longer exists under that name.

For testing, the most useful check is a config round trip. Save an experiment with known values through the renamed type, reload it into a fresh instance, and assert that the fields match, including "Experiment Type". Running the same load against a config file written before the rename should give the same values. For the instrument paths, a run state with the instrument marked unavailable should still make `RunPstatStopStep` return true without calling the instrument, and `PstatPoint` should still produce a point from the timing fallback.